Removing an entry from a zip archive opened through this class does not work. The archive is held open for reading, and deleting an entry requires write access, so the call fails. Removing an entry should actually delete it from the archive file. Afterwards the object should stay usable for further reads.

Right now `Remove` looks up the entry on `_sourceFile` and calls `Delete` on it. `_sourceFile` is probably opened in Read mode, and `ZipArchiveEntry.Delete` throws in that mode. Also, if the name isn't found, `GetEntry` returns null, so the user gets a bare null reference instead of a useful error. I could keep the archive open in Update mode for its whole life, but that changes how everything else in the class reads it and loads it into memory. So I'll scope Update mode to the deletion alone. I'll dispose `_sourceFile`, open `_sourcePath` in Update mode inside a using block, delete the entry, and reopen for reading in a finally. That way the object is never left holding a disposed archive, even if the delete throws.

Entry names in zips use forward slashes, so I'll swap backslashes before the lookup. A missing entry gets an explicit exception that names it. This depends on `_sourcePath` holding the path and `_sourceFile` being assignable, which I still need to check. A test should do three things. It should remove an existing entry and confirm the entry is gone on disk and the object still reads other entries. It should remove with a backslashed path. And it should confirm that a missing name throws and the archive stays readable.